When a village layout lists two buildings with the same layout id, the world built from a replay should still end up with every building holding its own distinct id. Colliding ids make entities ambiguous during battle resolution, so duplicates must be reassigned to an unused id.

A replay's villageLayout can carry several LayoutEntity records that share an id. Here that happens when a second building copies the tower's entityId and id. TileWorld, built through ReplayWorldSetup, turns each layout entity into a world entity, and lookups by Id then become ambiguous. I still need to check how the construction path assigns ids today. It probably copies the layout id straight across, in which case one building would shadow another. The fix belongs in that setup path. When an id is already taken, the building should get an id that no other entity holds, rather than be dropped, so that all the buildings survive.

The test I want takes the sample replay, keeps the castle and tower, and adds a third building at 8,8 that duplicates the tower's id. It then collects the Ids of every entity whose TemplateAsBuilding is non-null and asserts that there are exactly three of them and that they form a set of size three. That pins down that nothing is dropped and nothing collides, without fixing which specific id the duplicate receives.